The TestStand engine wrapper passes several interop options as bare numeric casts: the find-file prompt and search-list options, and the type-conflict handler used both when opening a sequence file for editing and when opening a workspace. A reader cannot tell which behaviour is being requested without looking up the enum. The calls should name the intended enum members explicitly, with engine behaviour left exactly as it is today.

In FindFile the wrapper passes (FindFilePromptOptions) 3 and (FindFileSearchListOptions) 1. GetSequenceFileForEditing and OpenWorkspaceFile both pass (TypeConflictHandlerTypes) 1. The comments already call these fixed enum values, but the casts hide what they mean. Another FindFile implementation elsewhere already uses named members: FindFileDoNotPrompt | FindFilePromptForFile and SearchCurrentSequenceFile. I'll use the same combination here, which probably equals 3 and 1. For the type-conflict handler, the member for 1 is TypeConflictHandler_AlwaysAcceptFile, and both call sites use it. I'm keeping the flag OR instead of picking one member because the numeric 3 clearly stands for a combination. Mirroring the sibling implementation keeps the two in step. The comment in FindFile also loses the word "numeric".

The other literals stay as they are: the 16 passed to GetSequenceFileEx, the 1 passed to OpenWorkspaceFile, and the false flag. Giving them names is out of scope for this task. The one real risk is that a chosen member's value differs from the old number. I still need to check the interop enum definitions to confirm that FindFileDoNotPrompt | FindFilePromptForFile == 3, SearchCurrentSequenceFile == 1 and TypeConflictHandler_AlwaysAcceptFile == 1. A small test can pin exactly those equalities, so any later rename or renumbering in the interop would be caught. The sibling file's rename of its out variable to changed and its dropped object cast are its own cleanup, not something this file needs.